Two problems show up in Uber deliveries. First, when the operator accepts the partner's address change, the order takes the new address line but keeps the old house number, so the stored address mixes two places. Second, cancelling has no real reason. Today we report no cancel reasons and send an empty one. Uber publishes its own list of reasons. The operator should pick one of them when cancelling from the order card. Any code outside that list should be refused with "Motivo de cancelamento inválido.", and a successful cancel should confirm that it was sent.

Today `AnswerAddressChangeAsync` with accept overwrites `DeliveryAddress` with the line the partner returns. The existing test only checks that field, so nothing catches the stale `DeliveryNumber` left on the order. The partner's answer is a whole address line with no separate number. The accept path should therefore clear `DeliveryNumber` instead of keeping the old one. I'll assert the address and the number together as a tuple, the number expected to be null, so the test fails loudly if either one is wrong.

On cancellation, `GetCancelReasonsAsync` currently yields an empty list, and `CancelAsync(order.Id, "")` is accepted and moves the delivery to `PartnerDeliveryStatus.Cancelled`. For Uber that is wrong. The reasons should come from the partner's cancel-reasons endpoint, a code plus a label each, and `CancelAsync` should check the given code against that list. A code that is not among them should fail with "Motivo de cancelamento inválido." and should not reach the partner. I could keep a fixed local list of reasons, but asking Uber keeps us in step with whatever it accepts. That means validation needs to fetch the list too, or reuse what was just fetched. I still need to look at how the service caches it, if at all.

The UI is the other half. The "Cancelar entrega" button on an `OrderManager` card should open a dialog listing the labels as selectable options. The operator picks one, and a confirm button, also labelled "Cancelar entrega", sends its code. The card's click handler should await the dialog's answer rather than fire and forget. Then the test can await the click task after confirming, and any error surfaces there. On success the operator gets a toast reading "Cancelamento da entrega enviado." I should check how other dialogs hand back a result, and make the stored status update so the card and the later refund step see the cancelled delivery.

The test should stub the address-change response and assert the cleared number. It should stub two reasons, "LATE"/"Entregador atrasado" and "OTHER"/"Outro", and check that "NOPE" is refused with the exact message. It then renders `MainLayout`, so the dialog and toast hosts exist, plus `OrderManager`. It finds the card by the customer tag and checks the options appear in order. After picking "Entregador atrasado" and confirming, it waits for the stored status to become Cancelled and checks the toast. The existing refund and no-more-edits assertions that follow must keep passing against a delivery cancelled this way.